The preset loading code is hard to read because its local names say nothing. In the routine that loads the destination settings from a preset profile, one variable called `tem` holds every value read from the profile. Nearby code has the same problem, with names like `param1`, `prof1`, `li`, `tmp`, `interimculture` and `theGuid`. Anyone maintaining the size-method and scale handling has to work out what each name stands for. The names should say what they hold. Preset loading must behave exactly as it does today.

The destination part of preset loading reads several settings from the profile through `LoadSetting(profile, "Destination settings")`: the output size method, the output scale, and then the output length, Y offset, width and X offset. Each result goes into the same `object` local named `tem`. After each read the code checks `tem` against null, and if a value came back it casts it and calls `UpdatePresetIdValueDict`. For the four geometric values it first converts the number with `ConvertToCurrent(..., unitType.hd96_coordinates)`. The name `tem` says nothing about what the variable holds. It reads like a shortened "temp" or a typo, and that makes an already dense block harder to follow.

This is a naming problem only. The logic in this block has some details that should stay visible. When a scale is loaded, only the copy written to `presetIdValueDict` is clamped to `OutputScale.Max`, while `scaleOut` takes the raw value. A loaded scale also forces `smAfterOut` to `KeepOriginalSize`, so the guarded block that loads the output size and offsets is skipped. The comments already explain both points. I am not changing either behaviour here. My aim is that someone reading this code sees at once that the variable is "the value just loaded from the profile". So I rename `tem` to `loaded` everywhere in this block.

I could also split the single `object` into a separate, properly typed local for each setting. That would arguably be cleaner. But it changes the structure, adds casts in new places, and mixes a refactor into what should be a plain rename that a reviewer can check line by line. Reusing one variable is fine, because each value is used straight after it is read. So I keep the single variable and change only its name.

Before renaming I need to check that `loaded` does not already exist in this method or in an enclosing scope. C# would reject a local that clashes with another local in scope, so the compiler would catch a clash, but I would rather pick a name that is free. The casts stay the same: `(SizeMethodType)` for the method, and `(double)` for the scale and the four lengths and offsets. The null checks keep exactly the same meaning, so any setting missing from the profile still leaves its default in place. Those defaults are `smBeforeOut`, `orgLO`, `orgXO`, `orgYO` and the others.

The same cleanup applies in nearby code. The `CreateNew` factories on `SettingUnit`, `SettingUnitRange`, `SettingUnitReadonly` and `SettingUnitRangeReadonly` take a first parameter named `param1`, which becomes `paramId`. The presets manager has `prof1`, `li`, `interimculture` and `theGuid`, which become `profile`, `historyActions`, `userCulture` and `newGuid`. There the sorted list is built into `tmp` with an unneeded cast to `IList<string>`, and I can pass the sorted list straight to the `ReadOnlyCollection` constructor instead. I should also search the project for named-argument calls using `param1:` on these factories, because renaming a parameter would break those calls.

No behaviour should change, so the existing preset-loading tests are the main check. If coverage is thin, a test should load one preset that stores an output scale and another that stores only output size and offsets. For the first it should check that `presetIdValueDict` holds the scale clamped to the maximum, that the size method ends as `KeepOriginalSize`, and that no output length or offset entries are added. For the second it should check that the converted length and offset values land in the dictionary under their `ParameterID`s. A profile missing some keys should leave those entries out. Then the same results before and after the rename confirm it is purely cosmetic.